Several parts of the main window have stopped responding. The Video item in the view menu does nothing when clicked. The buttons on the six multiband effect panels are ignored. When the project reports that a channel's properties changed, the channel properties tab is not refreshed. Volume and pan changes from the mixer controls, including right-click resets, are saved for undo under a category that probably does not match how they are restored. These controls should work again, and undoing a volume or pan change should bring back the previous value.

The code for each of these features is present and looks complete. mnuVideoView_Video_Click toggles the video window when both TrackEditor and Project exist. Project_UpdateChannelPropertiesTab refreshes the tab if the reported ChannelID is the selected one. GfEffectPanel1_ButtonClicked handles a panel button press for the selected channel. The problem is that none of these subs carries a Handles clause, so nothing ever calls them. The same thing has happened in a neighbouring part of frmMain: TimerRecReadyActive_Tick and btnRecReady_Click have no Handles clause, and the EQ preset handler only covers EQButton3 to EQButton5. So this is probably a wiring gap left behind when frmMain was split into partial files, not a logic bug.

The fix I want is to add Handles clauses that match the style the form already uses. I could call AddHandler in Load instead, but EQButton_CheckedChanged and other handlers already rely on Handles. Keeping one style means each event is wired in exactly one place, and a later refactor is less likely to end up wiring the same event twice. For the effect panels, I will put all six ButtonClicked events on the single handler. The signature passes Sender As GFEffectPanel along with the Index, so the body can tell which panel raised the event. I still need to check that the body uses Sender and not a hard reference to GfEffectPanel1. If it does not, buttons on panels 2 to 6 would act on the wrong panel.

Apart from the form's own events through Me or MyBase, Handles only compiles against WithEvents fields. The panels and menu item are probably declared WithEvents in the designer file, but I need to confirm this for Project. Project_UpdateChannelPropertiesTab handles Project.UpdateChannelPropertiesTab, so the Project field has to be declared WithEvents and has to expose that event with a (sender, ChannelID As Long) signature. Because Project is reassigned when projects are opened or closed, Handles will follow the field automatically, which is another reason to prefer it over AddHandler. The handler already returns early when Project Is Nothing, and that guard stays.

The undo calls for volume and pan are a separate issue in the same area. The volume and pan handlers pass UndoStateTypeENUM.Audio_Channel_Mixer to SaveUndoState. There are four of these calls: a right-click reset and a scroll for each of volume and pan. I am switching all four to UndoStateTypeENUM.SignalSettings and keeping the Audio_Channel_MixerSubSectionENUM subsection value. Volume and pan are signal settings of the channel, and the restore path probably dispatches on that type. I should still read how SaveUndoState and the undo manager use the type before relying on that. The SaveUndoState call stays ahead of the assignment, so undo returns the value from before the change. The AllowVolumeChange and AllowPanChange flags still keep the trackbar from being moved by the refresh that the assignment triggers.

Besides this file, the EQ button handler should cover EQButton1 through EQButton7, and the timer and rec-ready button should be wired as well. I should also search the project for any remaining AddHandler calls on these same events. With Handles in place, such a call would make a handler fire twice, which would save two undo steps for each EQ preset click or toggle the video window back off.

A test should check that one click on the Video menu item toggles the video window, and that a second click toggles it back. Pressing a button on each of the six effect panels should reach the handler with the correct Sender and Index. Raising UpdateChannelPropertiesTab should refresh the tab only when the ChannelID is the selected channel. Right-clicking or scrolling volume or pan followed by a single undo should restore the earlier value exactly.